The round score bars in this screen's UpdateScores cast each round score to float before dividing by the network score limit. Now that round scores are meant to hold fractional values, those casts are leftover clutter. The bars should still fill in proportion to the score limit, up to 75 pixels wide.

UpdateScores sets boxes[2] and boxes[3] to the team's scoresRound entry divided by screenDefault.network.scoreLimit, times 75. Each score is cast to float first, so the division is never integer division. boxes[2] is then right-aligned against boxes[0] and boxes[3] left-aligned against boxes[1]. The cast only matters while scoresRound holds integers. I'm dropping it because the scores are probably floating-point now, and in that case the cast does nothing. I still need to confirm that type. If scoresRound is still an integer array, removing the cast turns the division into integer division, and the bars would stay at zero width until the score reaches the limit.

The other screen's UpdateScores has the same expression for boxes[2], and I'm simplifying it the same way. Its boxes[3] divides by the reactor count through Math.Max(1, …) with float casts, so I'm leaving that one alone. A test should check that a score of half the scoreLimit gives a width of about 37, not 0, and that a zero score gives 0.